The match-level calculation is hard to read: its intermediate value is called `dbl`, which says nothing about what it holds, and it is cluttered with casts. It should read clearly while giving exactly the same percentages, including the divide-by-zero guard and the clamp to 99.

The method returns 0 when `Words` is zero. Otherwise it computes 100 times one minus `TranslationWords` over `Words`, rounds the result, and forces a rounded 100 down to 99 unless the unrounded value really is 100. The logic is sound. The problem is readability: `dbl` names the type rather than the meaning, and the explicit `(double)` casts add noise. I plan to rename the value to `matchLevel`, drop the casts, and tidy the extra parentheses in the clamp check.

Dropping the casts is correct only if `TranslationWords` and `Words` are already floating-point. If both are integer types, the division becomes integer division and collapses to 0 or 1, which would break every partial match. I still need to check their declarations before removing the casts. The tests should cover four cases:
- `Words` of zero gives 0.
- 200 words with 1 translation word rounds to 100 but returns 99.
- Zero translation words gives 100.
- A partial case such as 3 of 4 gives 25, which would catch any accidental integer division.